Text drawing has no way to right-align a string with a drop shadow underneath it. Callers that want shadowed text pinned to a right edge, such as HUD counters or labels against the screen edge, have to measure and offset the text themselves. Right-aligned text should get the same shadow option as other drawing.

The SpriteBatch helpers in this extensions class include right- and center-aligned drawing that take one color plus the usual rotation, origin, scale, effects and layerDepth arguments, and return the left x as an int. None of the aligned variants take a shadow color, so shadowed right-aligned text means duplicating the measuring at each call site. I'll add an overload of DrawRightAligned that also takes a shadow Color. It computes the left edge as position.X minus the measured width times scale. It draws the shadow one pixel lower, then the main text over it at the same left edge. It returns (int)left.X like its siblings, so callers can chain layouts.

Overloading keeps the call name familiar, and the existing single-color version stays as it is. Drawing order matters because the shadow must sit under the text. The shadow is offset only vertically, by one pixel. A test should check that the returned left plus the scaled width equals position.X, and that the shadow sits exactly one pixel below the text.